The calibration screen computes wrong or unusable results in three ways. When the focus is on one of the "after" boxes, the set point it fills in continues past 20 instead of repeating the 4-to-20 values used by the "before" boxes. A "before" box that does not parse is silently treated as 0, so a bad calibration gets computed from a reading nobody entered. And when an error does occur, the message is shown but the exception then escapes the click handler. Bad input should be reported once, leave the box as it is, and stop the calculation cleanly.

The set-point fill loop walks the `item` array, finds the focused box and calls `SetValue` with `(i * 4) + 4`. The comment only talks about indices 0, 2 and 4, but the array evidently also holds the five "after" boxes at indices 5 to 9. For those the formula gives 24, 28 and so on up to 40, which are not set points of this calibration at all. The "after" boxes repeat the same five points as the "before" ones, so the index needs to wrap every five. Taking `i % 5` before scaling keeps indices 0 to 4 exactly as they are and maps 5 to 9 onto the same 4 to 20. I would rather do that than split the array or add a second loop, because the pairing is purely positional. I'll update the comment to name both halves.

In `GetYValues`, every box goes through `SetCorrectDecimalSeparator`, then `float.TryParse`, then gets written back in invariant form. The return value of `TryParse` is ignored. So an empty or mistyped box leaves 0 in `yValues` and then writes "0" into the box. The user's mistake is erased and a zero reading goes into the fit as if it were measured. The fix is to check each `TryParse` and throw a `FormatException` when it fails. Because the throw comes before the write-back, the failing box keeps its text, though that text has already been through the separator adjustment. Boxes earlier in the same channel that did parse have already been rewritten in invariant form, which seems acceptable. Reusing `float.Parse` would also throw, but checking the existing `TryParse` keeps the thirty calls uniform and the culture handling where it is. The doc comment has to stop promising a 0 and say that the method throws. An index outside 1 to 6 still returns five zeros and touches nothing.

The handler around line 197 catches `Exception`, shows `ex.Message` in a `MessageBox`, and then rethrows. From a click handler that rethrow goes unhandled and probably takes down the form or the application, right after the user has already been told what went wrong. Returning instead still skips the scale and offset computation, which is the point, and leaves the screen usable so the box can be corrected. This matters more now, since the new throws from `GetYValues` probably land in that same try block. That still needs a look: if `GetYValues` is called outside the try, the new exception would be unhandled too.

The `FormatException` I throw has no custom message, so the dialog will show the framework's default text and won't name the box. That is a known limit, not something I'm fixing here.

Edge cases: whitespace or an empty box now counts as an error rather than 0. A value that parses in the current culture after the separator swap still works as before. Only the "before" boxes go through `GetYValues`. How the "after" readings are parsed, and whether they have the same silent-zero problem, I should check separately.

Tests should pin down three things. Focusing index 5, 7 and 9 must give 4, 12 and 20, and indices 0 to 4 must be unchanged. A channel with one unparsable "before" box must show a message, compute no scale or offset, leave that box's text as the user left it apart from the separator swap, and not let an exception escape. A channel with all valid boxes must compute exactly as before, with the boxes shown in invariant form.